The catch-up code that records each monster's state on the host and replays it for a player who joins mid-landing is hard to follow. Several local names say something other than what they hold: the nutcracker's inspection count and its lost-player-in-chase flag, the hoarding bug's nest items, the kiwi's carried egg and the stingray's slime positions. A comment about how the describe hook is invoked also states the wrong thing. Please make the names and that comment match what the code actually does. Behaviour and the byte layout sent to joiners must not change.

Each monster type has a describe method that writes its state into a BinaryWriter on the host, and an apply method that reads it back on the joiner. The code works, but its local names point readers the wrong way. In the nutcracker apply method, `done` holds the value stored into `timesDoingInspection`, and `gave` holds the value that ends up in `lostPlayerInChase`. In the hoarding bug describe method, `comingLoot` is the list of `HoarderBugItems` whose nest position matches this bug's nest, with the held item taken out. So it is the nest's loot, not loot on the way. In the kiwi apply method, `flung` is the object grabbed through `GrabScrap` once it is confirmed to be a `KiwiBabyItem`, so it is the egg being carried. The stingray methods call the active slime decal positions `plants`, and those positions go on to `CreateSlime`.

The comment beside the describe fallback is simply wrong. It says Invoke is given no target and so suits a static hook. But the call is `Describe?.Invoke(enemy, null)`, so the enemy is the target and the argument list is null. The true point is that the hook takes no parameters. I'll reword it to say that.

I'll rename each local to what it holds: `inspections`, `lostPlayerInChase`, `nestLoot`, `carriedEgg` and `slimeSpots`. In `ApplyManeater` the Traverse is called `maneater` even though `baby` is the typed reference to the same enemy. Naming it `traverse` matches the kiwi method, which already uses that name for its Traverse. In the describe dispatcher, `bytes` is a MemoryStream, not a byte array, and ToArray is called on it to get the bytes. Calling it `stream` removes that confusion. I'm renaming rather than pulling these reads into small typed structs. A struct would pin down the layout more firmly, but it would touch every handler and could reorder the writes. Renaming touches no logic.

The one real risk is ordering. Each apply method has to read fields in exactly the order its describe method writes them. In the nutcracker method the reads go: atPoint, shells, the seed, the inspection count, the seen player, the lost-chase flag, then the previous-state flag. All I change there is the names of the locals being assigned, and the order of the reads stays the same. I'll check that each rename covers every use in its method, especially `maneater`, which appears in several places further down `ApplyManeater`, including the `scrapEaten` assignment in the early-return branch. I'll also check that `lostPlayerInChase` as a local doesn't shadow anything. It's only used inside a string and a local assignment, so that's fine. The edge cases stay the same: the stingray still writes a count of zero for every ray except the one with the lowest NetworkObjectId, and the apply method still returns early when the count is zero.

Nothing outside this file needs to follow, because all the names are private locals. The related files are getting the same kind of cleanup, such as replacing literal host ids with `NetworkManager.ServerClientId` and using `LevelSetupSeconds` for the setup delay. That supports doing this file now, but none of them depends on these names.

For a test, I'd take a sample enemy of each affected type, describe it, and check that the bytes match what the current code produces. Then I'd run those bytes through apply and check that `timesDoingInspection`, `lostPlayerInChase`, the hoarding bug's nest list count, the kiwi's grabbed egg, the maneater fields and the stingray slime count come out the same as before. If the bytes are identical, the renames didn't change the wire format.